The scan workspace view model, and several sibling view models, have accumulated clutter: state fields, change handlers, relay commands and `using` directives that are unused or declared in more than one place. This makes the classes hard to read. It also makes it unclear which declaration of a piece of state is the real one, and adds friction to every future edit. I want this slice of the scan workspace class trimmed so only live code remains. Nothing that the UI or other code depends on should disappear. The build should stay clean and visible behaviour should not change.

This part of `ScanWorkspaceViewModel` currently opens with a block of `[ObservableProperty]` fields. They cover the OCR drawer: width, tab index, and the extraction engine badge text, tooltip and appearance. They also cover metadata template editing: the template list, the selected template, fields, validation errors, and the saving and overlay flags. There are page-order analysis settings and progress, plus the shortcut overlay flag. Next to them sits an `OnSelectedMetadataTemplateChanged` partial handler. It rebuilds and validates metadata fields and refreshes `ScanRows` from `ActiveBatch`. Below these are the members I want to keep: `UpdateExtractionEngineBadge` and the document-break chip handler starting at `OnIsAutoDocumentBreakEnabledChanged`.

The trouble is that this file carries declarations that do not belong here. `UpdateExtractionEngineBadge` still assigns `ExtractionEngineBadgeTooltip`, so the generated property has to keep existing after I delete `_extractionEngineBadgeTooltip` from this part. That means the real declaration must live in another part of the partial class. I need to confirm that before deleting, for every field I drop. That includes `OcrDrawerWidth` with its `NotifyPropertyChangedFor(nameof(OcrDrawerGridLength))` attribute. If the surviving declaration lacks that attribute, the grid length would stop refreshing. The same applies to the template-change handler. A partial method can have only one implementation. If a single copy remains elsewhere, it must keep the same behaviour, including the fallback path for templates that need a feature that is not available. If a field turns out to be only referenced here and nowhere in XAML or code, I remove it outright.

I am not moving these members into a new file, and I am not wrapping them in a nested state object. Both would be larger refactors than this cleanup needs. The related edits in other view models follow the same pattern. Unused relay commands come out of `DocumentsViewModel`, such as `CloseInspector`, `FirstPage`/`LastPage`, `SelectAll`/`DeselectAll` and `LoadDataAsync`. Unused scan commands such as `ReSplitDocumentsAsync` and `UndoDocumentStructureAsync` go from elsewhere in the scan workspace, along with an unused `RebuildOcrFormattedDocument` wrapper and stale `using` lines. Deleting a `[RelayCommand]` also deletes its generated command property.

The main risk is a binding that names something generated. For example, XAML bindings to `SelectAllCommand`, `LoadDataCommand`, `ReSplitDocumentsCommand`, `UndoDocumentStructureCommand` or `IsShortcutOverlayVisible` compile fine even when the target is missing, and only fail quietly at runtime. So I search the XAML and code-behind for each removed name, not just the C# compiler output. There is a related catch. `UndoDocumentStructureCommand` had a `CanExecute` tied to `CanUndoDocumentStructure`. Any `NotifyCanExecuteChanged` calls on it elsewhere would break the build, which is at least a visible failure. Initial values also matter. The defaults such as 340 for the drawer width, the page-order ratios, and the preview-summary string must match in whichever declaration survives, or the first render changes.

For verification, the solution must build without warnings about missing members. Tests should then pin down the observable behaviour that still depends on this state. Setting `OcrDrawerWidth` should still raise a change notification for `OcrDrawerGridLength`. Changing the selected metadata template should still rebuild `MetadataFields`, run validation, and refresh `ScanRows` when a batch is active. `UpdateExtractionEngineBadge` should still produce its tooltip text. I also want a smoke pass over the scan and documents screens with binding error tracing on.